When I save an entity under a primary key that already exists, but with a different secondary key, the repository still finds it by the old secondary key. After renaming "farm" to "mill" under key 1, looking up "farm" should find nothing, and "mill" should return the new entity.

Save calls base.Save and then writes the entity's secondary key into keyMap. The indexer overwrites, so the new secondary key points at the primary key. Nothing removes the entry for the secondary key of the entity being replaced, so it stays in keyMap and still resolves through the primary key to whatever is stored there now. So GetByKey2 on the old name returns the renamed entity. I have to clear that entry before base.Save replaces the stored entity, because afterwards I can no longer read the old entity's secondary key from keyedCollection.

I can't simply remove the old secondary key. A later save of a different entity may have taken that key over, and deleting it would break that other entity's lookup. So I remove it only when keyMap still maps it to this primary key, compared with keyedCollection.Comparer. I check for null before calling GetKey. If the secondary key stays the same, the entry is removed and then written back straight away. A test should save "1"/"farm" and then "1"/"mill", and assert that "farm" finds nothing and "mill" returns exactly the second array.